The test covering a date-window filter checks the grid rows and the table model's minimum date, but not the chart the HTML report prints. Nothing confirms that the chart's time axis follows the same window. A regression there would go unnoticed, so the test needs to cover it.

The test already narrows the window to the second and third batch times. It then checks that the grid shows exactly those two rows and that filterMinDateTime on the table model equals d1.BatchDateTime[1]. The report's chart is built separately, probably through LMGraph, which LittleMasterReport.printChart uses. It could still span the unfiltered data and no assertion would catch it. I'll build an LMGraph from window.littleMasterMain and the window's table model inside fx.Run, so it runs on the UI context like the other calls. Then I'll call chartLoad and read GraphPane.XAxis.Scale.

I compare against ZedGraph.XDate values of the two batch times rather than raw DateTimes, because the scale is in XDate units. I expect the axis to be padded by one interval at each end. So Min should be first minus (last minus first), and Max should be last plus the same amount. Floating-point arithmetic on dates needs a tolerance, so I assert to 9 decimal places. No production code changes here.